In the messenger Excel imports (profile info, Presence Group, Speed Button and PS Preference), a row outside add mode that names its own tag/UID changes the counter used for later rows. The next row that has no UID then carries on from the named value instead of the next free generated one. That can point a new entry at an existing entry's tag, or skip numbers. A named UID should apply to its own row only. Rows without one should always get the next generated UID, as the trunk, media and system importers should too.

Each of the four messenger import loops fetches a starting UID once with `getUid` (on `cmatTag`, `msatTag` or `apatTag`) and keeps it in `strUid`. Per row, `isModifyUID` is reset to false. When a row carries a UID cell and we are not in add mode, that cell's value probably ends up in `strUid` and marks the row as an update. After the row is written, a guarded block parses `strUid`, increments it and stores it back. Judging by the trunk importer's `EXCEL_MODE == EXCEL_IMPORT_MODE_ADD || !bIsId` guard, this block probably runs only for generated UIDs, but the messenger guard itself still needs a look. The result is that `strUid` does two jobs: it is the row's target and it is the running counter. Once an update row overwrites it, the counter is lost. The next plain row starts from the named value, which belongs to an entry that already exists.

The fix is to keep the counter apart from the row's value. I'll hold the next generated UID in a second variable, `strNextUid`, seeded from `strUid` right after `getUid`. At the top of each row I copy it back into `strUid`. In the increment block I store the new value into it as well. Rows that name a UID can still overwrite `strUid` for their own use, and that no longer leaks into the following row.

I could instead rename every use of `strUid` in the row bodies to a per-row variable. That would touch far more lines in long loops and risk missing one. I could also call `getUid` again on every row. That costs an LDAP query per row, and I'm not sure it would give the same sequence. The shadow variable is small and gives the same shape in all four loops. The same pattern appears in the trunk importer (`sMaxId`/`sTerMaxId`, which need two shadows), the media package and preference importers (`sTagId`), and the SD cluster, SD preference and third system loop (`strNextDirTagId`). Those get the same treatment, and their comments that describe the old carry-over behaviour need rewording.

Edge cases: in add mode the increment runs every row. Whatever `strUid` holds after the row is bumped and copied into `strNextUid`, so a row that sets its own UID in add mode still moves the sequence on as before. A run of update-only rows never increments, so `strNextUid` stays at the initial value until the first generated row. That is correct, because nothing was allocated. A non-numeric UID cell on an update row never reaches `Int32.Parse` as long as the guard excludes update rows, and that part of the flow stays the same.

A test should import, outside add mode, a sheet with a plain row, then a row naming an existing UID, then another plain row. The third row must receive the starting UID plus one, not the named UID. A second sheet in add mode should show UIDs still increasing by one per row. For trunks, both the device id and the terminal id should be checked.